The grid setup code in the Grid class is cluttered with noise. SetFieldContainer and SetCamera compute one-shot local variables that are used once and then dropped. The square-size calculation casts values to int that are probably already int. The mushroom highlight check tests the same condition twice joined by &&. None of this changes behaviour, but it makes these layout routines harder to read and review. The code should be tidied so it says what it means. Field placement, scale, camera centring, square size and highlighting must stay exactly as they are now.

SetFieldContainer currently builds each coordinate in a named temporary: container_x, container_left, container_y, container_bottom, container_z, container_width and container_height. It then writes that value into transform.position or transform.localScale on the next line. None of these names is used again. SetCamera does the same with camera_x and camera_y for Screen.width/2 and Screen.height/2. The square-size block casts fieldHeight and fieldWidth to int before dividing by the square counts. The highlight loop tests mushroomsMap[p] == true && mushroomsMap[p] == true, which is just the same test written twice.

I plan to inline each temporary into the Vector3 it feeds. I keep the sequence of writes to transform.position as it is, rather than folding them into a single assignment. The x value is centred and then has leftOffset added by reading back the truncated position. The y value follows the same pattern with bottomOffset. Keeping the steps means the values that end up on the transform are computed the same way as today, and the edit stays mechanical. Rewriting the arithmetic in a new shape is a separate decision I do not want to mix into a readability pass.

The main thing to check is integer division. Today container_x is declared int, so fieldWidth / 2 truncates before it reaches the Vector3. Once inlined, the expression has to stay integer division. That holds only if fieldWidth and fieldHeight are int fields. Dropping the (int) casts in the squareSize calculation rests on the same assumption, so I need to confirm their declared types before relying on it. Screen.width and Screen.height are ints, so the camera expressions still truncate. The existing comment about a zero divide when either square count is 0 still applies unchanged. For the highlight condition, removing the duplicate operand gives exactly the same truth value.

Nothing else in this file should need to follow. Callers of SetFieldContainer, SetCamera and the square-size logic see the same results. A test should pin down the end state for a few fixed inputs: transform.position and localScale after SetFieldContainer for given fieldWidth, fieldHeight, leftOffset and bottomOffset, including an odd width or height so that truncation is exercised. It should also check the camera position after SetCamera and the computed squareSize. A highlight case where mushroomsMap[p] is true and one where it is false would confirm the condition reads the same as before.